When release notes contain curly braces, the update confirmation dialog shows them doubled: "{x}" appears as "{{x}}". The notes preview should show exactly the text the release provides, braces included, so users see accurate release notes before they agree to update.

The confirmation text comes from string.Format, using the localized "Update.Confirm.WithNotes.Format" template. The release version goes in as {0} and the trimmed notes as {1}. Before formatting, the code doubles every "{" and "}" in the notes into safeNotes. That escaping is only needed for text that is part of the format string itself. Values passed as arguments are inserted literally and are never parsed for placeholders. So the doubling buys nothing, and every brace in the notes shows up twice in the dialog.

The fix is to drop safeNotes and pass notes straight through as the argument. The template still comes from Loc.T, so its own braces are unaffected. The empty-notes branch already passes only release.Version and needs no change.

A test should format notes that contain "{", "}", and something like "{0}". It should check that they appear verbatim in the message and that no FormatException is thrown.